The conversion run currently brings over only each checked user's ACT! contacts. Calls, meetings and to-dos stay behind, so users still have to re-enter their appointments and tasks in Outlook by hand. The run should also carry each user's calls and meetings into the calendar folder they picked and their to-dos into the task folder they picked. The per-user status line should report how those activities went, alongside the existing contact counts, so an administrator can tell at a glance what was moved for whom.

Today Process_User_Contacts converts each user's contacts and then writes one status line per user through LORVITEC_Status_Handling_Module. The line ends exactly at "analyzed N". The contact tests check that status list with Has.Member and an exact string, for example "Chris Admin: contacts added 8, updated 0, removed 0, analyzed 8". I am adding a calendar pass and a to-do pass after the contact pass. Both run whatever the contact filter is. Their counts are appended to the same status line through Activity_Statistics_Text, so the line no longer stops after the contact analysis count. An exact-match assertion would break as soon as activity counts appear.

I keep one line per user rather than writing a separate status line for activities. A single line keeps the per-user summary together, and the contact tests only need a small change. In these tests I switch to Has.Some.StartsWith and end the expected prefix with a semicolon. The semicolon pins that the activity part follows straight after the contact counts with that separator. It also stops "analyzed 8" from matching "analyzed 80". The tests stay about contacts and leave the exact wording of the activity counts to the new activity tests.

The three contact scenarios keep checking the same contact figures: the first run, an unchanged rerun, and a run after an update plus a deletion. I need to confirm that Activity_Statistics_Text really opens with "; " in every case. That includes when calls, meetings and to-dos are all switched off, or when no calendar folder is set. If it returned an empty string in some case, the prefix with the semicolon would fail.